The icon-setup code in StageInfoPopup builds the obtainable reward icons and the appearance monster icons with local variables named gameObject, gameObject2, component, component2, eventDelegate and eventDelegate2. These names say nothing about what each value holds. One of them also reuses the name of the gameObject property, so expressions like gameObject.gameObject read as if they refer to the popup itself. I want the locals renamed to say what they hold, so the two loops are easier to read and review. The popup must behave exactly as it does now.

The method runs two loops of five iterations each. The first instantiates itemIconPrefab through SafeInstantiater. It names each instance "ObtainableIcon_" plus the index, parents it under obtainableGrid, and resets its local position and scale. When the instance has a RewardItemSlot, it wires an EventDelegate for "OnClickRewardItemIcon" onto itemButton.onClick, passes the instance as the parameter, and sets the layer to "UI_Popup". The second loop does the same with monsterIconPrefab, "MonsterIcon_", appearanceMonsterGrid, MonsterSlot, eventButton and "OnClickMonsterIcon". After both loops, appearanceMonsterGrid.Reposition() runs.

The trouble is readability, not behaviour. The local named gameObject shadows the MonoBehaviour property of the same name inside the first loop. That makes gameObject.gameObject look like the popup's own object when it is really the new icon. The numbered suffixes on the second loop's locals are just as unhelpful. Someone changing either loop has to work out each variable's meaning from how it is used.

I'm renaming the locals by role: itemIcon, rewardSlot and rewardClick in the first loop, and monsterIcon, monsterSlot and monsterClick in the second. I considered pulling the two loops into one shared helper, since they differ only in prefab, name prefix, grid, slot type, button and handler name. That is a structural change, though, and it would mean handling two different slot component types. Keeping it a pure rename keeps the review trivial and the risk near zero.

The new names must not collide with any field or property on StageInfoPopup or LobbyPopup. A local that shadows a field compiles silently and would bring back the very confusion I'm removing, so I need to search the class and its base for fields called monsterSlot, itemIcon and the like before settling on them. The existing forms stay as they are. I'm keeping the redundant itemIcon.gameObject call passed to MakeParameter, the inverted null check, and the string-based EventDelegate method names. Changing any of them is outside this task.

The method names stay as literal strings, so the handlers they point to are unaffected. Nothing else in the file or project should need editing, because only method-local names change. The object names given to the instantiated icons stay the same, so any lookup by "ObtainableIcon_" or "MonsterIcon_" keeps working.

There is no behavioural change for a test to catch. A quick check is that the popup still creates five reward and five monster icons under the right grids, each on the UI_Popup layer. Clicking each icon should still reach the matching handler with that icon's GameObject as the argument. A successful compile plus a brief look at the popup in the lobby should be enough.